Filtering records by the mother's household-registration region (area type "mq_hkdz") does not work. The generated condition has no comparison operator, and it refers to a "jbqk" alias that these queries probably never join. So any search using this filter fails instead of returning the children whose mother's registered address falls under the chosen region. The filter should return matching records like the other region types do.

In each query builder, the switch on area type appends a prefix match against an xse column for every case, for example xse.gsd_dqid like '...%'. The mq_hkdz case is different. It appends "jbqk.mq_hkdz_dqid '...%'" with no LIKE, which is invalid SQL. It also names jbqk, which the FROM clauses here probably do not join; one builder's FROM lists only xse, yexx, scjl and zdjl. So the mq_hkdz_dqid column lives on sj_et_xse_jbqk, not on xse.

I could add the missing LIKE and a left join to jbqk in every FROM. But that touches each query's joins, and a child with several jbqk rows could produce duplicate rows. Instead I'll filter with xse.etid in (select etid from the jbqk table where zt=0 and mq_hkdz_dqid like prefix). This keeps one row per child, ignores soft-deleted rows, and needs no join changes. Quoting varies by builder: some use doubled quotes because the SQL is passed on as a string literal, others use single quotes, so each case must keep its own style. The same fix is needed in every file with this case.

Tests should save a jbqk mq_hkdz region and then search with dqlx=mq_hkdz. They should check that exactly the one child is returned, and that the list endpoints accept this filter without error.